When a list property is null or empty, the comma-joining JSON converter in the Lazada SDK writes nothing. This leaves a property name with no value and produces malformed JSON. The converter should write null for a null list and an empty string for an empty one, so the output is always valid.

Right now WriteJson in this converter handles only one case: when the value is an IEnumerable<TItem> with at least one element, it joins each item's ToString with commas, trims the trailing comma and writes the result. For anything else it writes nothing at all. By the time a converter runs, the serializer has usually already emitted the property name, so writing nothing leaves a name without a value. The existing comment even admits this. That is the cause of the broken JSON.

I'll add two fallbacks after the non-empty branch. A null value calls writer.WriteNull, and any other value calls writer.WriteValue with string.Empty. That second branch covers both an empty collection and a non-null value that isn't an IEnumerable<TItem>. Keeping null and empty separate means a reader can still tell them apart. Always writing an empty string would merge the two cases. I'll also fix the comment so it describes the new behaviour.

Tests should serialize an object whose list is null, then empty, then holds several items. They should check the results are null, "", and the comma-joined string, and that the output parses as valid JSON.